Converting a System.Drawing bitmap into an Eto icon fails when the bitmap was created or modified in memory and not loaded from encoded data. Such images should still convert to a correctly sized icon, without breaking the existing behaviour for resource-loaded images.

Right now the conversion saves the System.Drawing image into a MemoryStream using image.RawFormat, passes the bytes to Eto.Drawing.Bitmap, and resizes the result with WithSize(size, size). For bitmaps decoded from a resource, RawFormat names the real encoding, so Eto gets the same bytes the resource held. A bitmap built in memory reports ImageFormat.MemoryBmp, though. GDI+ has no encoder for that format, so Save probably throws, or at best writes nothing Eto can decode.

The fix is to keep RawFormat wherever it is a real format and switch to PNG only when it equals MemoryBmp. Always using PNG would also work, but it would re-encode icons that already arrive as PNG, ICO or similar, and the comment says keeping the original bytes is intended. PNG is the fallback because it is lossless and keeps alpha. A test should convert a freshly constructed Bitmap and check the icon comes back at the requested size, and also check that a resource-loaded image still works.